When I add a new priority in the priorities form and then change its display order before reopening the form, the saved priority loses its colour. A new priority should keep the colour it was first stored with through later edits in the same session.

When the first save of a new row succeeds, the handler writes `Id` and `LastModified` back into the row and resets `origCellValue` to the saved name. It never touches the `BackColor` cell's style. The update path sends the colour back from that cell's style, so the next edit to the row, such as a new `DisplayOrder`, probably writes an unset or default colour over the one just stored. Rows loaded from the database probably already have their style set, which is why only freshly added rows are affected.

In the `Successful` branch I will set the `BackColor` cell's `Style.BackColor` and `Style.ForeColor` to `backColor_`, the colour that was just stored. That keeps the cell style as the single source the update path reads, rather than changing the update path to look elsewhere. Setting `ForeColor` to the same value probably matches how loaded rows hide the cell text, though I should check that. A test should add a row, set `PriorityCode` to "URGENT" and then `DisplayOrder` to 4, read the priority back through `DBHandler.readPriorities`, and assert both the new order and a white `BackColor`.